The BaseReader bindings for the Brinotia reader library do not build. The native-callback handler getters, such as the ones for TriggerLBTStatusEvent, TriggerNotificationStateEvent, TriggerReadTagEvent, TriggerTemperatureStateEvent and UnpairBluetooth, expect a per-method cache that is not declared. The BarcodeEvent, AccessResult and ReadTag event accessors expect somewhere to track their shared Java listener, and that is not declared either. The class needs to compile again without changing its public surface. Each Java callback should be built once and reused, and each event's subscribers should keep sharing one Java listener, because apps depend on these reader events arriving.

Each Java-overridable method in this part of BaseReader has a static Get…Handler method. The comment on the LBTStatus one says it is looked up by name through the Register attribute. The companion file's comment says the getter builds the native callback once and keeps it in a static field. The getAction handler in the other part of the class shows the pattern: check a cb_… field for null, fill it from JNINativeWrapper.CreateDelegate, and return it. In this file the getters probably refer to cb_ fields that have no declaration, so the partial class fails to compile.

The event accessors have the same kind of gap. BarcodeEvent's add comment says all handlers share one Java listener, created by the first subscriber. AccessResult and ReadTag share the RFID listener. To find that listener again on later adds and removes, the accessors probably read a field, and that field is also missing.

My fix is to declare the missing state next to its users. Each handler gets a static Delegate? field whose name matches the cb_ name its getter uses. The event setters get WeakReference? fields named weak_implementor_SetBarcodeEventListener and weak_implementor_SetRfidEventListener. The fields start as null and are only filled on first use, which is why they are nullable.

I am keeping the cached static rather than calling CreateDelegate on every lookup. Caching hands the runtime the same delegate each time, and it keeps that delegate rooted so it is not collected while native code still holds it. For the listeners, a weak reference lets the implementor be released once nothing else holds it. A strong field would keep it alive for as long as the reader lives.

Other parts of the partial class need the same treatment: the setDeviceIndicator, setParameter and setRfidEventListener handlers, the stagingReset and trigger… handlers, and the getAction/setAction accessors with the protected (IntPtr, JniHandleOwnership) constructor. The files that declare these need System in scope for Delegate and WeakReference. I still need to check whether this file already has it.

Each field name must match its getter's reference character for character, including the overload-specific suffixes such as the I prefix on the id overloads of setParameter. Otherwise the error simply moves to another line.

Tests should cover three things. The project should build. Calling a Get…Handler twice should return the same delegate instance. Subscribing two handlers to BarcodeEvent should register a single Java listener, and removing the last handler should detach it. AccessResult and ReadTag should still share one RFID listener.